Asking the zip helper for a file that is not in the archive throws a NullReferenceException when it should simply return null. Extracting a whole archive and unzipping from a stream are also fragile. Missing entries should return null cleanly, and extraction should be reliable.

In the stream lookup, Application.GetResourceStream returns null when the named entry is missing. The code then checks `stream` rather than `r` before reading `r.Stream`. Since `stream` is the archive and is non-null, the check always passes, and a missing entry dereferences null. Checking `r` instead lets GetFileStream return null for names like "none.txt". A test should assert exactly that, after an ExtractAll on the same instance, so the archive is still usable afterwards.

In the extract-all routine, the result of GetFileNamesInZip is iterated lazily while each file is being read from the same archive stream. That enumeration is probably reading the stream as it goes, so I take a snapshot into a List before the loop. In UnZip, the ZipInputStream is never disposed. Wrapping it in a using block fixes that without changing how the entries are walked.